Calling Remove_Disposed on the ServiceBase wrapper never detaches a handler that Add_Disposed attached. The host's callback keeps firing after removal, and adding the same handler twice makes it fire twice. Removing a handler should detach the forwarder that was added for it.

Right now Add_Disposed subscribes _ServiceBase.Disposed with a new lambda that forwards to Event.Invoke. Remove_Disposed builds another new lambda and unsubscribes that one. The two are different delegate instances, so the -= finds no match, and the existing comment says as much. The lambda has to be remembered when it is attached, keyed by the host's Event, so the same instance can be handed back on removal. The wrappers for DirectorySearcher, ProcessThread, SqlCommandBuilder, ManagementBaseObject, DataGridViewCheckBoxColumn and EventLog are getting the same fix. So I route this through the shared ClrEventCallbacks registry the same way. Add calls KeepHandler with "Disposed", _ServiceBase and Event. Remove calls TakeHandler with the same key.

I still need to check what TakeHandler returns when nothing was stored, probably null or the fresh lambda, which keeps -= harmless. I also need to check how it handles one handler that was added twice. A test should add and then remove a handler, dispose the service, and confirm the callback does not fire.